In a grid with zd behaviour, a row can become locked while the user is focused on it, for example when a field it depends on changes. The grid stays editable until the user moves to another row. The focused row should turn read-only as soon as it is locked.

Table_ColumnChanged runs whenever a column value changes. Today it clears _bandRows when the RowStyleField changes. Then, unless _calculating is set, it recalculates the B_AUTO_MATH, B_AUTO_SQL and DROP_SQL columns. The view's OptionsBehavior.Editable is probably set only when the focused row changes, based on IsRowReadOnly. So an edit that locks the current row leaves it editable until the user leaves and comes back. I'll re-evaluate it in ColumnChanged. The check applies only when b_ZD is on, _view exists, and the changed row is the one at _view.FocusedRowHandle. Then Editable becomes Not IsRowReadOnly(e.Row).

The check goes before the _calculating early return. Values written during an auto-calculation can also lock the row, and those changes must still update Editable. Comparing rows by reference skips edits to other rows. A test should lock the focused row through an edit and assert the view turns non-editable at once. It should also check that an edit to an unfocused row leaves Editable alone.